Structured snippet values are split into lines and joined again using whatever line separator the machine uses, while the downloaded data, the upload and the check all treat "\r\n" as the separator. The normalization should always split and rejoin on "\r\n", so it stays in step with the data and the other code paths.

The normalization in this file splits strDescription on Environment.NewLine. It trims each line, removes duplicates, converts width on each line separately, then joins the lines with Environment.NewLine. The comment says that on Windows this separator is "\r\n" and that a lone "\n" stays inside a line. The stored format, though, is a fixed "\r\n": the paste path in the mediator rewrites "\n" as CRLF and drops lone CRs, and the download format is split on "\r\n". If the code depends on Environment.NewLine, the line splitting follows the runtime platform and not the data format. I'll use the literal "\r\n" for both the split and the join. That keeps the line count stable, and a lone "\n" still stays inside a line.

The same dependency exists in the grid display code, where OwnerDrawCell splits on the separator and joins with "、". It also exists in the cache getter's Replace and in the editor's text join. All of these need the same literal. A test should type lines into the 値 editor and confirm that the stored value uses "\r\n" throughout. It should also confirm that the grid draws the value joined by "、".